When a stage's script is missing but the battle world root has a script proxy, initializing the stage fails. Switching to a nonexistent stage in a battle scene should still produce the stage, and switching on to a real stage afterwards should keep working.

In Initialize, I look up the world root's script proxy through GameObjectUtils.GetObjectLuaProxy when BattleWorldObject.Instance and its WorldRoot exist. Whenever that proxy is non-null, I write its luaInstance into _luaInstance["scene3D"]. That check never asks whether the stage has a script instance of its own. If the stage script wasn't found, _luaInstance is probably null, so the indexer write throws and stage initialization breaks. The doc comment also wrongly says a bound script instance is required.

The fix is to make the assignment also require _luaInstance to be non-null. The scene3D handoff becomes optional, and a script-less stage simply doesn't get it. I'd rather do that than create an empty table, which would make it look as if a script exists. I'll correct the doc comment to match. The test should set up a BattleWorldObject whose root has a ScriptBehaviourBinder and a camera rig, then show 'NoSuchStage'. It should check that the stage is named "[Stage] NoSuchStage", that switching to LogoStage still works, and then reset the Instance.